Several local variables in this file have names that say nothing about what they hold. The degree-to-radian rotation helper calls its converted angle `num`. The three load routines for player saves, options and high-score tables share a flag called `doRetVal`, though it really marks that neither the file nor its temp copy exists. The powerup drop code uses `someIntForDifficulty` for the difficulty term. Readers have to work backwards from each use to learn what the variable means. Rename these variables so their names state their meaning, and leave behaviour exactly as it is.

Today the rotation helper multiplies `degrees` by 0.01745329f and stores the result in `num`, then passes it to `Matrix.CreateRotationZ`. The comment above already says the value is radians, so the name should say so as well. The player-save load, the options load and the per-table high-score load each declare `doRetVal = false`. Each sets it to true when `File.Exists` is false for both `filename` and `tempFilename`, and only reads files when it is still false. A name like "do return value" hides that logic. The flag means "there is nothing to load", so I'll call it `nothingToLoad`. Then the `if (!nothingToLoad)` guard reads as what it does.

In the powerup drop routine, `someIntForDifficulty` starts at 1 and the switch raises it to 2 for Normal and 3 for Hard. The comment already calls it the difficulty term, so `difficultyTerm` matches the prose. It is used in `Utility.Randomizer.Int(12+powerup+difficultyTerm)`, and that expression keeps its exact form.

I'm renaming and not restructuring. The code suggests other options, such as folding the flag into a single if on the two `File.Exists` calls, or pulling the three near-identical load blocks into one helper. Either would change control flow in code that handles partial saves, where a temp file is left after a delete but before a move. That belongs in a separate piece of work. A pure rename keeps each early-exit path, the temp-file fallback and the catch handling exactly as they are.

There are a few things to be careful about. In the high-score loop the flag is reset to false at the top of each `foreach` iteration. That reset has to carry the new name too, or one missing table would block loading of every later table. All declarations, assignments and reads must be renamed together in each method. Each method has its own local, so they don't clash. I also need to check that no other identifier in those scopes is already called `nothingToLoad`, `radians` or `difficultyTerm`. A field or parameter with the same name would be silently shadowed. The same cleanup is happening in the menu title drawing, the game-over screen and the level editor. There, `titlePosition`/`titlePositionTwo` become `titleOrigin`/`titlePosition`, `hsm` becomes `highScoreMode`, `whocares` becomes `playerIndex`, and `myColor` becomes `frameColor`. I should keep naming consistent with those.

Nothing observable should change. A test should still pin that down. Rotating (1,0) by 90 degrees should still give roughly (0,1). Loading options or a player save with neither the .xml nor the .tmp present should leave state unchanged and report nothing loaded. With only the .tmp present, it should load from the temp file. For high scores, a missing file for one table must not stop the later tables from loading. The drop-chance bound should still be 12 + powerup + 1, 2 or 3 for easy, normal and hard. A clean build is the main check that every reference was renamed.